The Lobby script has clumsy local-variable handling. Start looks up "UserData(Clone)" twice just to assign a variable that already defaults to null, and Update declares the click ray on one line and assigns it on the next. Tidy both so the code reads clearly and does less redundant work, with no change in behaviour.

In Start, after the short wait, the code sets data to null. It then calls GameObject.Find("UserData(Clone)") once as a truthiness check and a second time to assign the result. Find already returns null when nothing matches, and the later "data == null" check handles that case. So one Find that initialises the variable directly does the same work with a single scene search. Update has the same pattern in a milder form: it declares the Ray, then assigns camera.ScreenPointToRay on the next line. Folding them into one initialised declaration makes no difference to behaviour.

VegasSlots has the identical double-Find around tempObj and the same declare-then-assign pattern for previousObject and currentObject. I'm applying the same single-initialisation cleanup there so both scripts stay consistent. Nothing functional should change. The thing to check is that the lobby still spawns a UserData clone only when none exists, and reuses the existing one when returning to the scene.